The support element views no longer compile. DomainApplicationModel is now typed as the general domain application model, and that type has no ReportFormModelFactory. As a result, the extreme flow factor setup report in this view cannot be built. The view should produce its detailed report and report form exactly as it did before.

NewReportFormModel in this view asks DomainApplicationModel.ReportFormModelFactory for a generic detailed report, type 14, for the element. It then wraps the result in a generic report form titled with the ExtremeFlowFactorSetupReportTitle text. After the model typing was narrowed, the factory is only reachable on Syrofen.Drawing.Control.Application.GraphicalApplicationModel, so these two calls break. The sibling support views hit the same break and are being fixed with an inline cast to that type, so I'll cast inline here as well. I'd rather not add a typed property or move the factory, because that would ripple well past this view.

The cast assumes the runtime model really is a GraphicalApplicationModel. It probably is, but that needs a look. If it isn't, this throws InvalidCastException instead of failing at compile time. A test should open this report and confirm that report type 14 and the title key are unchanged.